Each time the test harness launches the game, it should behave like a fresh process start. Right now, static fields and static events in the game's scripts keep whatever they held from the previous launch. Event subscriptions pile up and earlier state leaks into later tests, so results depend on which tests ran before. Every launch should begin from the same first values.

Launch currently resets Engine, PlayerPrefs, OZAnalytics and StoreInventory, then loads and steps the scene. Nothing resets the static state of the game's own scripts. A static event such as LanletraPlugin.onBannerAdOpenedEvent keeps every handler an earlier test added, and other statics keep their mutated values. I could write a Reset on each class, but the set of classes is open-ended and easy to miss. Instead, on the first launch I reflect over every non-generic type in the assembly that holds GameManager and record the value of each static field declared on it. I skip constants and readonly fields because SetValue can't or shouldn't write them. On every launch, including the first, I write those recorded values back. The snapshot has to come before the scene loads so it captures the true initial state.

Mutable references are a concern. A static list or array restored by reference would still carry earlier mutations. So wherever a value is ICloneable, I clone it when snapshotting and again when restoring. Strings are excluded since they are immutable anyway. That clone is shallow. Non-cloneable collections such as List are restored by reference and may still leak, so they probably need a look. Generic type definitions are skipped because their statics can't be read. A test should subscribe handlers to the plugin's static events, relaunch, and assert that only new handlers fire.